The program writes stamped XML files under the user's local application data so they can be viewed, but nothing makes sure the folders for them exist. On a fresh machine, writing or viewing a stamped document can fail. The folders should exist as soon as the program starts.

Today SetearCarpetaDatosRentarex in mod_General has an empty body, and the startup code never calls it. Stamped XML is written out so a viewer can open it. The new frmVerXML expects its caller to have written the XML to ArchivoXML already, so the target folders have to exist before any screen writes there. I'll fill in the sub so it takes the LocalApplicationData path from Environment.GetFolderPath and creates the RentarexCBB and ElvaLin subfolders under it. I'll call it in the startup routine right after gNombrePrograma is set and before the ini file is read.

Directory.CreateDirectory does nothing if the folder already exists, so no existence check is needed, and repeat runs are harmless. I'm joining the path with a literal backslash. Path.Combine would be cleaner if the program also runs under Mono on other systems, so that probably deserves a look. The code that writes the XML still needs checking to confirm it uses these same folder names. A test should confirm that both folders exist after startup, on a clean profile and on one where they are already there.